The command-line test host can set sliders, but it has no command for scrolling a list. That leaves no way to check how the commentary list and the final box scores behave when a user scrolls them during a replay. The host's "show" output also reports a scroll view only by its horizontal anchored position and only when it has a RectTransform. It never gives the vertical scroll position. Please add a way to set a scroll view's vertical position by name, and have "show" report that position.

Right now the command loop handles "slide NAME VALUE" by looking up the object with Find and assigning the last word as the Slider value. There is no equivalent for ScrollRect. In the "show" listing, a scroll view is printed only when it has both a ScrollRect and a RectTransform, and the only value printed is anchoredPosition.x, which says nothing about where the list is scrolled. I'll add "scroll NAME Y" next to "slide", following the same pattern: Find from word 1, parse the last word with Number, and set normalizedPosition to (0, Y). Setting the whole vector instead of just the vertical value keeps the horizontal axis pinned at 0. That matches how the replay code itself snaps lists to the top. I'll also add the command to the Usage string so it shows up in the help text.

For "show", I'll print a scroll view whenever it has a ScrollRect. I'll keep the x position when a RectTransform exists and add verticalNormalizedPosition in either case. That way a ScrollRect without a RectTransform is still listed, just without the x part. The tests should cover both sides of the behaviour. Scrolling CommentaryList while the replay is still playing should be overridden back to 1, because the snap-to-top on the first pass after play resets it. Scrolling again once the game is paused should leave it at 0.4. Scrolling FinalBoxScores after the end should also stick at 0.4, not be reset every frame.